The lobby leaderboard can show the wrong rows. If I open the leaderboard and search before its replies arrive, the late leaderboard rows are mixed in with my search results. Search results also start numbering from wherever the last rank lookup left off instead of from 1. Separately, a top-three reply with fewer entries than the top-three slots makes the update fail. A search should show only its own matches, numbered from 1. A short top-three reply should fill the slots it can and leave the rest as they are.

Right now every request in the leaderboard controller starts its own coroutine, and each one writes into `_vm.players` as soon as its reply lands. The only check in `WaitForRequest` is `_vm != null`, which drops replies that come before `InitializeLeaderboard`. The leaderboard path is a chain. `get-player-rank.php` answers first, then `WaitForRequestRank` sets `_min` and fires `get-classement.php`. `Search` clears the list and fires `search-player.php`. Nothing orders these. If the user searches while the rank or classement reply is still in flight, that reply arrives after the clear and appends its rows next to the search results. Numbering is a second problem. `p.position` is `_min + i + 1`, and `_min` is shared. A search that follows a rank reply numbers its rows from the old offset.

The smallest fix is to remember which request currently owns the list. I'll keep a `WWW _request` field. It is set whenever the rank request, the classement request or a search request is sent. Both waiting coroutines compare the reply they got against it. `WaitForRequestRank` simply stops if it has been superseded, so an old rank reply can't reset `_min` or start another classement request behind a search. `WaitForRequest` only fills the list when `www == _request`. I prefer this to cancelling coroutines or adding a counter. The `WWW` object already identifies the request, and each coroutine already holds it. `Search` will also reset `_min` to 0, so search rows start at 1. The rank reply still sets `_min` for the paged leaderboard.

The top-three loop walks `_vm.top3.Count` and indexes `json[i]`, so a reply shorter than the slot list runs off the end. I'll bound it by `json.Count` as well. Slots past the reply's end then keep their current contents, and filled slots still get positions 1, 2, 3 in reply order. The top-three request isn't tied into `_request`, and it probably doesn't need to be, since it writes to a different collection. While I'm here, the user-side rank lookup builds its URL from the raw username, and it should escape it the way the leaderboard already does.

Tests should pin down both behaviours. After searching "joueur2" the rows all match, and the first row's rank reads "1". Then a leaderboard refresh followed at once by a search should leave exactly the six search rows after the late replies have had time to arrive, with no classement rows mixed in.